In the KPI endpoint that loads a route's key performance indicators for a given date, the incoming `fecha` string is split into year, month and day and kept in a variable called `aux`. That name tells a reader nothing. Each of the three queries then indexes it as `aux[0]`, `aux[1]`, `aux[2]`, so it is hard to see at a glance that they build a yyyyMMdd date. I want the variable to have a descriptive Spanish name that matches the rest of the codebase. Behaviour, the queries and the responses must stay exactly as they are.

Right now the method splits `fecha` on '-' into `aux`. It then rebuilds a compact date by concatenating the first part with the second and third parts, each left-padded to two digits with '0'. That string is the `{0}` parameter in three raw SQL queries: against t_key_performance_indicators on curr_date and route_id, against t_kpi_sales on doc_date and slp_code, and against t_kpi_log on curr_date and route_id, excluding NO_SALE events. The comment above already explains the format. The name `aux` is the only thing that still hides what the array holds.

I'll rename it to `partesFecha`, "date parts", because the surrounding code uses Spanish names like `respuesta` and `fecha`. Sibling files are getting the same treatment, with `objToReturn` becoming `usuario` and `innnovacion`/`top_` becoming `skusInnovacion`/`skusTop`. I considered pulling the concatenation into one local string, since it is repeated three times, or parsing into a DateTime. Either would change more than a rename should. Parsing especially could change which inputs fail and how they fail. So I'm keeping the edit to the identifier alone.

Edge cases stay as they are. With fewer than three parts, indexing `[2]` still throws, and per the comment the catch reports that as Exito false. Inputs like "2024-3-7" still become "20240307". The query texts, parameter order and `routeId` are untouched. The variable is local, so all I have to do is make sure every use in this method is replaced and no stray `aux` is left.

There is no behavioural change to test. The method should simply compile and give identical results. If there is coverage, one well-formed date, one single-digit month/day input and one malformed string are enough to confirm that the padding and the failure path both behave as before.